When a container figure on the designer canvas is resized, the composite figure list keeps its old area order until some container is next added or removed. Lookups that depend on that order can return the wrong container. Resizing should keep the ordering current.

The presenter keeps composite figures in m_compositeControlFigures and sorts them lazily with CompositeSortComparer. It sorts only when m_isNeedSort is set, and today that flag is set only in the constructor and when a container is added or removed. The comment in the add path admits the gap: resizing a container does not mark the list, so the area order can go stale. Since the comparer orders by area, a resize can change where a container belongs. Stale order probably makes hit-testing or nesting pick the wrong container.

The size-changed handler already resets the control's Region and invalidates it, so I set m_isNeedSort there, just before Invalidate. Setting the flag is cheap, and the sort itself stays deferred until the list is next used. That is better than re-sorting eagerly on every resize event during a drag. The handler probably also fires for simple figures, so their resizes cause a needless re-sort; that is harmless. I also update the two comments so they name resizing.

A test should add two containers, resize the smaller one so it becomes larger, and check that the next lookup returns them in the new order.